When the store window is destroyed, for example together with its scene, and a new store is opened from the main menu, each tab's panel should list its products exactly once, as it does the first time. Today the old window may leave a product loader listening, so a fresh store can show products twice or miss them.

The store tab test clicks a tab, runs for a second, and checks two things: only that tab's panel is shown, and its Description entries match the expected products in order. That covers one window instance. It says nothing about what happens after the window is gone. If the product loading is driven by a subscription that outlives the window, probably a static event or a long-lived loader, a destroyed store keeps receiving callbacks. A second store then gets duplicate entries, or the stale handler touches destroyed objects. The fix belongs in the store code, which should unhook when the window is destroyed. It still needs a look to see where the subscription is made.

I want the test to pin down this lifecycle directly. So I extend the existing theory rather than writing a new fact, which keeps the same per-tab product lists. After the first assertion I call Object.Destroy on the store, run briefly, click MainMenu/Store, and open the same tab again. Then I assert the panel's descriptions equal the expected list exactly, which catches both duplicates and missing products. I update the summary to mention the new window.